The bridge device code talks to its Win32 handle with overlapped I/O. It checks the results against bare numbers: 997, 996 and 995 for pending, incomplete and aborted, and 0x40000000 for the overlapped open flag. Only a trailing comment says what each number means. The same checks repeat across every read, write and device-control path, and the USB address code uses them as well. A one-digit slip between 995, 996 and 997 would quietly change behaviour. I want these values to have one named definition that all of this code shares, with no change in runtime behaviour.

Today the device opens its handle by passing 0x40000000u to CreateFile, with a comment saying that this is FILE_FLAG_OVERLAPPED. Every read, write and control path then follows the same pattern. When ReadFile, WriteFile or DeviceIoControl returns false, the code fetches Marshal.GetLastWin32Error and throws unless the value is 997. While it waits, it calls GetOverlappedResult without blocking. A result of 996 keeps the loop waiting. A result of 995 makes the method return false. Anything else throws NonTransparentBridgeDeviceException. This pattern appears in three read variants, two write variants and deviceControl, and each copy has its own literals.

The problem is not a wrong value today. The meaning of each number sits only in a comment, and the three error codes are adjacent integers that play very different roles. Swapping 996 and 995 in any one copy would turn an in-progress transfer into an abort, or an abort into an endless wait. Nothing would flag it. A reader also has to trust that every comment matches its number.

I could declare private constants inside this device class, which would be the smallest step. The USB address code, however, has a switch that uses 997 as a case label. The same names should serve both places, so I am putting the values in a shared Win32ApiConstants holder: Error_Io_Pending, Error_Io_Incomplete, Error_Operation_Aborted and FILE_FLAG_OVERLAPPED. I still need to check whether that holder already exists in the project or has to be created, and whether it already holds any of these names. If it does, I reuse them rather than defining them twice.

The types matter here. retVal is an int, and the USB code uses the pending code as a case label. The error codes therefore have to be compile-time const int values, not static readonly fields, or the switch will not compile. The open flag was written as an unsigned literal, so FILE_FLAG_OVERLAPPED should be a const uint, which matches the flags parameter of the CreateFile import without a cast. The values must stay exactly 997, 996, 995 and 0x40000000 so that behaviour is unchanged. That includes the deviceControl case, where an incomplete result after a cancel is waited on again with the same timeout.

I am keeping the scope narrow on purpose. The USB switch also uses 1167, 22 and 31 as bare literals. They could get names later, but only the pending code overlaps with this work, so the rest stays as it is. The exception message strings, including the ones with stray %d or %x placeholders, are a separate cleanup that I am leaving alone.

A test should pin the constants to their Win32 values: 997, 996, 995, and 0x40000000 for the flag. If the overlapped paths can be driven through a fake handle, it should also show three behaviours. An aborted GetOverlappedResult makes the method return false. An incomplete result keeps it waiting. Any other error code throws NonTransparentBridgeDeviceException. Those are exactly the outcomes a swapped number would break. Beyond that, a clean build and a quick search for leftover 997, 996 and 995 literals in these files will confirm that nothing was missed.